Waveform files with the ".ixsaza" extension are never recognised. Loading one in the main window or in the waveform editor skips its header and data handling, and saving under that extension does not write the ".ixsaza" header. These files should load and save in that format.

Every extension check takes the tail of the path with Mid(path, Len(path) - 3). Because Mid is 1-based, that yields the last four characters, which fits a three-letter extension plus its dot. ".ixsaza" is seven characters, so the lower-cased four-character tail can never equal it. The ".ixsaza" branch is therefore dead in the MainForm load and save routines and in both WaveModify readers. The fix is to start at Len - 6 so the tail is exactly seven characters. I keep the existing Mid idiom rather than switching to EndsWith or Path.GetExtension, so that the ".ixsaza" branch reads like its neighbours and the change stays small.

One edge case: a path shorter than seven characters would make the start index zero or negative, and Mid probably throws then. Paths from the file dialogs are full paths, so that is probably harmless, but it is worth a look. A test should save a waveform as ".ixsaza", check that the first line is "1.0:IXSAZA-WaverAD WaveForm File", and reload it in both the main window and WaveModify with identical values.